The J3 test suite does not check what happens when a technology gets a valid-until date but no valid-from date. I want a test that proves such a date is actually stored. Otherwise a save path that drops or mishandles a lone end date could go unnoticed.

The neighbouring tests cover archiving, where the stored bArchiv is checked, and the rule that refuses a duplicate number such as T-102. Nothing checks GültigBis on its own. How Technologie.Save writes dateGueltigBis when GültigAb is empty still needs a look. It probably builds the date columns together, and a missing start date could make it skip or null out the end date. I'd rather pin the behaviour with a test than assume it.

The test follows the existing pattern. It creates a fresh technology through NeueTechnologie with an unused number, T-104, enters edit mode with QueryEditmode, sets GültigBis to 2027-06-30 as a FenvitoDate, and saves. It then reads the column back through the user's Datenbankverbindung with DATE_FORMAT to '%Y-%m-%d', so the comparison does not depend on the driver's date formatting. GültigAb is deliberately left unset. If the test fails, Save itself needs fixing, not the test.